The exam timetabler scores and builds schedules wrongly in three places. A violated term restriction is penalised a varying number of times, or not at all, when it should cost a fixed 100 once per offending exam. Random term selection never reaches terms whose index is at or beyond the number of courses. Rebuilt chromosomes record unchanged exams as having no students, which hides capacity overruns. Scores should reflect the real schedule.

In Evaluate, the restriction check sits inside the inner loop that walks the following courses through nextCoursePointer. The penalty is therefore added once per later course visited, so the breach count grows with how many other exams follow. An exam with nothing after it never reaches that code and is never penalised. I will move the foreach over listOfRestrictions out of that inner loop so it runs once per coursePointer. The comparison of CourseId with Index, the term-list test and the +100 stay the same. In the roulette selection, the loop runs slot up to PheromoneMatrix.SizeOfCollumns(). The slots are terms, and the columns probably count courses, so with 8 terms and 1 course the wheel can only pick slot 0. Bounding it by SizeOfRows() matches what increaseInPheromone indexes, though I still need to confirm that rows are terms. Where the new chromosome is assembled, unchanged exams go through AddExam with 0 students. The capacity criterion then undercounts. They should carry ConfCourses[m.Index].NumberOfStudents().

Tests should check three things. One breached restriction scores 100 whether the course is alone or shares the term with others. A compliant placement scores 0. Partial-solution building can place a single course into the last of eight terms when a restriction forces it there. A capacity test alongside these would confirm that exam sizes count toward the third criterion.